Several comments in the interactive session manager no longer describe what the code does, and the "Get all active sessions" doc summary is attached to the wrong member. Readers and tooltips end up with wrong guidance about provider parameters, the active-sessions API, and when leftover live events are sent. The documentation should match the current behaviour so nobody relies on it and gets misled.

The AddProviders comment says the parameter must be a List<string> and anything else throws InvalidCastException. But the branch passes the value through the Strings helper. That helper deserializes a JsonElement into a List<string> and only casts when the value is not a JsonElement. So a JSON array is accepted too, and a bad value can fail during deserialization rather than only at the cast. The comment should name both accepted shapes and say only that other values throw, after the stamps are already set. The "Get all active sessions" summary sits above the private Strings and Text helpers, so it documents Strings instead of GetActiveSessions. It belongs directly above GetActiveSessions.

The batching comment says the leftover partial batch is sent only on normal completion, and that cancellation skips it. I still need to confirm how ending a session reaches this loop. It probably completes the channel now, in which case the final batch is flushed, and the comment should say so. A test should pin two things: ending a session sends a partial batch, and AddProviders accepts a JsonElement array. In ApiClientService the matching comment is also stale. A body starting with '[' now skips the wrapped parse and goes straight to the direct list, so it needs the same correction.